Stamping or flattening forms into a page corrupts resource references. Font names in the merged content are not renamed, because the operand one step back (the font size) is targeted. Shading names are also missed. A page with no layers crashes with a null reference when a form is selected. Renaming should hit the right operands, and layerless pages should work.

When each form's resources are merged into the page, the code finds operator positions with OpAtom.Find and steps back by `offset` to reach the resource name. Right now the FONT branch uses -1 and the SHADING branch uses -2. The font-setting operator takes a name followed by a size, so the name is two atoms back, not one. Shading takes only the name, so it is one back. The values are swapped, and the comment about which kind needs two steps names the wrong one. I'll set font to -2 and shading to -1, leave the other resource types at the default -1, and fix the comment. The other library versions do not handle font this way either.

Separately, `pageLayer` can still be null when we reach `CompressFlate`. As the existing comment says, that happens on a page with no layers when a form was selected. Guarding the call is enough here, and the resource-clearing loop after it still runs. Tests should check that fonts and shadings in stamped forms get renamed correctly, and that a layerless page stamps without throwing.